The clearance measurement view model is hard to read and review. In the drawing code, the font-height helper, the distance text and the closest-profile-point search, local variables carry meaningless names such as num, num3 through num6, p, point3D, point3D2 through point3D4, a2, item and undefined. A reader has to trace each one back to work out whether it is the scanned point, the reference point, the triangle corner or the view direction. I want every local to say what it holds, so the label geometry can be followed and safely changed. Behaviour must stay exactly the same.

The render method takes the scanned point (TrackProjectionResult.OriginalPoint) and the reference point, and subtracts the camera offset from each. It builds a corner point that has the scanned point's X and Y and the reference point's Z, then draws an orange line between the two offset points. Next it forms a horizontal leg, the line vector and a vertical leg. It skips the label when any of these has zero length, or when the view is nearly edge-on, meaning the normalized dot product of the view direction and a horizontal normal lies strictly between -0.5 and 0.5. If not skipped, it places and rotates the text along the line. Right now these values live in variables named p, point3D, point3D2, a2, vector3D and num, so every step has to be decoded by hand.

The problem is only readability. The existing comments already describe the roles: corner point, view direction, anchor, character width, text width. The names just don't match. I'll rename the locals to scanned, reference, corner, labelNormal, viewDirection, facing, labelAnchor, horizontalAngle, verticalAngle, charWidth, textWidth and labelPosition. In GetFontHeight, num becomes height. In the closest-point search I'll use planePoint, minDistance, closest, segment and distance, and GetDistance's num also becomes distance. I'll leave a, v and v2 as they are, since the comments refer to the horizontal leg "a" and the vertical leg "v2". The one comment that names a2 gets updated to labelNormal so it still matches the code. Other files in this pass get the same treatment: fileNames, itemCount, useDynamicCollisionColor, sampledCloud, reflection.

I thought about going further, for example extracting the label placement into its own method or clamping the font height with Math.Clamp. I'm not doing either, because either one would mix a behavioural risk into a change that should be trivially checkable. A pure rename keeps the review mechanical: every expression, comparison and constant stays the same, including the 0.55 character-width factor, the 0.25/1.0 font clamps and the strict `<` comparison that keeps the first segment found when distances are equal.

I need to watch for name collisions. In the draw method there is already a local string named distance from GetDistance(), so the 3D distance variable only gets that name inside GetDistance itself. Inside the static closest-point method, distance is the loop's local double, and it does not clash with anything there. The facing checks must keep their exact signs. The anchor is chosen with facing > 0.0 and the vectors are reversed with facing < 0.0. Since values between -0.5 and 0.5 return early, 0.0 never reaches either check, but I'll leave the conditions exactly as they are. The vertical-offset check compares scanned.Z with reference.Z, which is the same as before because those were point3D and p.

Nothing outside the method bodies changes. No public members, signatures or field names are touched, so callers need no review beyond a compile.

For testing, a rename can't be checked through rendering, so I'll rely on the compiler and on a few value checks. GetFontHeight should return 0.4, 1.0 and 0.25 for line lengths 2, 10 and 0.5, as its comment describes. The closest-point method should return the projected point on the nearest segment, and it should pick the first of two equidistant segments. GetDistance should format the straight 3D distance using the current display style. In the other files, ComputeProgress with 4 items, index 1 and 50 percent should still give 38.